In the survey detail parser, the loop that builds detail key-value rows names its per-row variable as if it held a summary row, but it holds a SurveyDetailKeyValuesCacheTable. Readers can mistake detail parsing for summary parsing. The name should match the detail type, with no change in behaviour.

The loop over jaKeyValues creates a SurveyDetailKeyValuesCacheTable for each entry. It passes that row to ParseKeyValues, ParseRegistrations and CheckUnit, then adds it to surveyDetailKeyValuesCacheTableList. The local is called surveySummaryKeyValue, though. The nearby comment stresses that only detail and dashboard rows carry the registrations flag, so a "summary" name on the row being given registrations invites the wrong reading. It is probably a leftover from copying the summary parser's loop.

The fix is a pure rename to surveyDetailKeyValue at every use inside the loop body. The calls, their order and the returned list stay exactly as they are. I keep the scope to this loop and leave the parsing methods alone, because the variable is local and nothing outside the loop refers to it. No test needs to change. The existing parser tests should still pass and show that the detail list comes out the same.